The orientation check that counts probe points inside or outside the area gives unreliable results. For each edge, the probe is placed sideways from the edge's start vertex, not from its midpoint. Probes should sit beside the middle of each edge so the inside/outside tally reflects the polygon's winding correctly.

In this loop, for each edge from pts[i-1] to pts[i], I compute pt as the midpoint. I then call GetOffsetPoint(pts[i-1], pt, closeness, proj), so the start vertex is the base point and the midpoint only supplies the direction. The probe ends up one closeness step sideways from a vertex. At a vertex two edges meet, so the probe can fall on the wrong side near sharp or reflex corners. That skews checkCount, which is decremented when IsPointInArea(pt, E) holds and incremented otherwise.

I'll swap the arguments to GetOffsetPoint(pt, pts[i], closeness, proj). The midpoint becomes the base and the end vertex sets the direction. The direction along the edge stays the same, so the sideways side should too. I'll update the comment to match. A test should cover a concave polygon with a narrow reflex corner and check the tally for both windings.